The NFC-e DANFE PDF generator no longer builds against the project's current dependencies. The QR code version names it uses differ from those used by the rest of the NFC-e printing code. The PDF library spells its colours differently from how this file does. The Code 128 barcode of the access key and the QR code are both produced through APIs that are no longer available, one of them through System.Drawing. The PDF should build again and look the same as before: same fonts and colours, a barcode of the access key, and the QR code from nfce.QRCode scaled into the same box.

Today the PDF method turns the configured vQRCode into a version value. "1" selects Versao1, "2" selects Versao2, and anything else, including null, selects Versao3. That value is passed to ExtinfNFeSupl.ObterUrlConsulta. The method then builds its fonts with BaseColor.BLACK. For the key barcode it creates a System.Drawing.Bitmap from code128.CreateDrawingImage, saves it as PNG into a MemoryStream, and wraps the bytes with Image.GetInstance. For the QR code it uses BarcodeQRCode(nfce.QRCode, 1, 1, null).GetImage() and then ScaleToFit(110f, 110f).

Each of these calls depends on something that has changed. The version enum is now shared across the NFC-e code with the members Versao2, Versao3 and Versao100, so Versao1 has to become Versao100. This keeps the documented meaning of "1" as version 1.00, which matches the XML signing path that already maps "1" to Versao100. The PDF library exposes the colour as BaseColor.Black, so the seven font declarations, fonteCanc included, need that spelling. Only the name changes. The sizes and styles stay as they are: 6, 7, 8 and 10 point, and the 14 or 8 point bold for cancelled notes.

For the barcode I could keep the System.Drawing route, but that dependency is exactly what I want to get rid of. The library itself can draw the bars. code128.CreateImageWithBarcode(writer.DirectContent, BaseColor.Black, BaseColor.White) returns an Image directly. That removes the Bitmap, which was never disposed, along with the MemoryStream and the PNG round-trip. I still need to confirm that writer is in scope at that point and that the document is already open, because the direct content is only usable once the writer is attached. GenerateChecksum and Code stay as they are set now. The imports for System.Drawing.Imaging and MemoryStream may end up unused and should probably be cleaned up.

For the QR code, BarcodeQRCode is not available, so I generate it with QRCoder instead. QRCodeGenerator.CreateQrCode with ECCLevel.L feeds a PngByteQRCode, and GetGraphic(1) produces PNG bytes for Image.GetInstance. At one pixel per module the raw image is tiny, but ScaleToFit(110f, 110f) is kept, so the printed size is bounded the same way and the padding still centres it. One point to check is that QRCoder adds a quiet zone by default. The old image may not have had one, so the modules come out slightly smaller inside the 110-point box. That probably still scans, but it is worth a look on paper. The content is still taken as-is from nfce.QRCode. A null or empty value would make the generator behave differently than before, so that case also needs a check.

Other files have to move with this one. The signing code used Versao200 and the Elgin printer code used ver100, ver2 and ver3, and both need the same member names. The Elgin code also changes its accent stripping to zUtil.ToSemAcento and its toCodigo casing. If any of these is missed the solution does not build. The project also needs a reference to QRCoder.

A test should pin down the version mapping: "1" gives Versao100, "2" gives Versao2, and null, empty or any other text gives Versao3. It should generate a DANFE for a sample note and check that the barcode decodes back to ChaveNFe and the QR code decodes back to nfce.QRCode. It should also cover a note with Status "CA", to exercise the larger cancellation font, and confirm that the QR image fits within 110 by 110 points.